The group name field on the group add/edit form has the id "AddDiscussionFormTitle". That id belongs to the discussion form and has nothing to do with groups. The field should get an id that describes what it is, so tests and anything else that targets it read clearly and do not get confused with the discussion form.

The group form renders a MudTextField<string> for the name, labelled with Localizer["Name"]. Its "id" component parameter is "AddDiscussionFormTitle", which is probably left over from copying the discussion form's markup. Nothing breaks because of it, but the name is misleading. If the discussion form is on the same page, there could also be two elements with the same id, though I still need to confirm where that id is used. I'm renaming the id to "UpsertMyGroupName". The field serves both adding and editing a group, so "Upsert" fits better than "Add".

Only the id string changes. The sequence numbers, autocomplete, label, variant and margin stay as they are. GroupsTests looks the field up by this id in three places: creating the group, renaming it, and the validation flow that checks the required-name and duplicate-name messages. All three have to switch to "#UpsertMyGroupName", otherwise Find will throw. Those tests should still pass afterwards, which shows the selector resolves to the real name input.